The message model classes in the PrireVio namespace are inconsistent. They name their base class as XmlManagedMsg.CSMessageBase even though the file already imports XmlManagedMsg, and some files carry an unused StringExtension import. The wanted outcome is uniform, uncluttered declarations with no change in behaviour.

AzureCredentialContentWithTenantId already has `using XmlManagedMsg;`, so writing XmlManagedMsg.CSMessageBase in the class declaration is redundant. The file also imports StringExtension, and nothing in this class appears to use it. Probably the same holds for GoogleCredentialContent. Both redundancies are noise and make these models read differently from each other. I'll drop the StringExtension import and shorten the base class to CSMessageBase. Before removing the import I still need to confirm that no extension method from StringExtension is called further down in the class, or the build will break.

I'll apply the same base-class shortening across the other model classes: VMDetails, NodeDetail, ServerSummary, the CVFS bucket clone types and the rest. I won't add new aliases, because the existing using directive already resolves the name. A risk is that CSMessageBase could be ambiguous if another imported namespace also defines it, so a full build is the real check. Serialization attributes and root names stay untouched, so the XML and data-contract output should not change.